The scripted input harness that drives the example scene can tap, drag, quit and background the app, but it cannot do a two-finger pinch. Because of that, any zoom or scale behaviour driven by pinch gestures cannot be exercised from a command script. Add a "pinch" command that takes a pixel amount. A positive amount spreads the fingers apart and a negative one brings them together, so pinch-to-zoom can be tested the same way drags are.

Right now the command dispatcher handles words like "quit" and "background", and drags go through a helper that steps the pointer over DragSteps frames and then calls UICamera.HostRelease. All of that is single-pointer. EngineHost.Touch already accepts a finger index, a TouchPhase and a position, so I can simulate two fingers without changing the host. I'll add a "pinch" case that parses the argument with CultureInfo.InvariantCulture, matching how "background" does it. It calls a new Pinch method that places fingers 0 and 1 a fixed reach to either side of the screen centre on the horizontal axis and sends Began for both. It then moves each finger outward by half the requested pixels across DragSteps frames and ends both. Splitting the distance in half means the total change in finger separation equals the argument.

I'm using a named constant for the reach rather than a literal. If the pinch-in is larger than twice that reach, the fingers would cross, and the method does not guard against it. Script authors probably need to keep inward pinches small. Touches are fed straight to EngineHost, not through the UICamera host path the drag uses, so I should check that whatever handles pinch reads multi-touch from there. A test should run "pinch 100" and "pinch -100" and check that zoom moves in opposite directions. It should also check that both fingers end lifted, so later taps aren't misread as multi-touch. Any command documentation probably needs the new verb too.